Editing an existing CRM request or task saves the form's values into the wrong columns. The category, dates, partner and other fields get shuffled, and one of the form's values is never written at all. Separately, creating repeated tasks can go wrong when the repeat option is not one of the handled intervals: the date for each copy is then missing, and the remaining values slide into the wrong places. Saving an edited record should store every field where it belongs, and generating repeats should always give each copy a begin date.

The update for an existing record builds its SQL text for ta45c0d46ds with positional ? placeholders, and the comment right there warns that parameters must follow the column order exactly. The parameters are added starting with the category from cbxCategory, then the begin date from dtpBegin, and so on. The SET list, however, starts FT72C1, FT72C2, FT72C6, FT72C7, FT72C3, FT72C5, CRMPARTNER_ID, FT72C8. So the begin date lands in FT72C2, and everything after it is off by one or worse. It also has only eight placeholders, with FT72C4 absent, while the form apparently supplies a value for it. Since placeholders bind by position and not by name, the fix is to rewrite the SET list to match the order the parameters are already added: FT72C1, FT72C5, CRMPARTNER_ID, FT72C2, FT72C6, FT72C7, FT72C4, FT72C8, FT72C3. That is nine placeholders. I prefer this to reshuffling the Parameters.Add calls, because those calls are long and the insert path probably shares their order. I still need to check the remaining Add calls against this list one by one and confirm there are exactly nine.

In the repeat loop, a switch on the repeat interval adds the begin-date parameter. Cases up to 6 (years) are shown, with no default. If the selected value matches no case, no date parameter is added. The partner ID then binds to the date's slot, and every later parameter shifts, with one placeholder left unbound. A default branch that adds dtpEndRepeatIn.Value unshifted keeps the parameter count stable for any value.

Tests should edit a record with distinct values in every field and read each column back, including FT72C4. Another should create repeats with an interval value outside the handled cases and check that each copy gets the unshifted date and the right partner.